When a client's privacy or consent flags are updated, the recorded last-modification moment loses its time of day and keeps only the date. Lookups for clients changed since a given moment then miss or mis-order same-day changes. The full date and time should be stored, as intended.

The consent update method builds its parameters and stamps @DataUltimaModifica with Db.SetParamDate(DateTime.Now, true). The comment says the aim is a timestamp without milliseconds, so GetClientiByDataModifica can find consent changes made since a given moment. The parameter, though, is declared as DbType.Date. That makes the provider treat the value as a pure date and drop the time portion. Every change made on the same day looks alike, and a "since" query with a time component cannot tell them apart.

The fix is to declare the parameter as DbType.DateTime. The value still comes from SetParamDate with the true flag, so I leave the millisecond trimming to that helper and do not rework it here. The TClienti.DataUltimaModifica column probably holds a datetime already, but that still needs a check. A test should update consents twice on one day and confirm the stored value keeps hours, minutes and seconds, and that GetClientiByDataModifica returns the client for a cutoff earlier the same day.